Data adapters for the tblReport table, and many other adapters like it, share one static identity command. Each new adapter instance replaces that command for every other instance. After an insert, the SELECT @@IDENTITY lookup runs outside the insert's transaction. I want each adapter to use its own identity lookup, bound to the insert's connection and transaction, so new keys come back reliably.

Right now m_GetIdentityCommand is a static field. Every constructor builds a new command and overwrites it, so all instances end up using the one created last. The RowUpdated handler does set Connection from e.Command.Connection before each use, but it never sets Transaction. If the insert runs inside a transaction, SELECT @@IDENTITY runs on that connection without the transaction. Providers probably reject that or block on it. Sharing the field also means two adapters could rebind the same command to different connections at once.

I'll make the field an instance field, so each adapter keeps the command its own constructor made. I'll also copy e.Command.Transaction along with the connection. I could keep the static field and lock around it, but a per-instance command is simpler. The same pattern appears across the sibling adapter bases, so each one needs the same edits, and its comments must stop describing a shared command. The int.Parse of the scalar still fails on a null result. A test should insert a row inside a transaction and check that ReportItemID gets the new identity. It should also check that two adapters each keep their own command.